The plot legend's label collections carry cryptic abbreviated names: text labels, group labels, value labels and symbol labels. Every plot form reaches into them by those short names, which makes the code hard to read and easy to mix up. The legend is getting clearer member names, and each form that edits legend labels needs to use them. The forms must behave exactly as they do now. Checking or unchecking an entry shows or hides the same label and enables or disables the same edit panel. Typing in the legend text combo still updates the same label.

This form touches the legend in two places. The first is the combo-change handler. When the legend-label combo (GetComboBoxNc4) changes, it writes the combo text into `Plot.Legend.TLab(...).TxT.Text`. The index comes from `_labelIndexMap` at `SelectedIndex + 1`. The second is the item-check handler. It sets `.Show` to 0 or 1 on `GLab`, `TLab`, `VLab` or `SLab`, enables or disables the matching panel, and calls `RunPlotWorker()`. The group case goes through `.Legend.GroupOrder(eventArgs.Index + 1)` to find the group label. The other three cases use K, Kvert and KSym, each guarded by a bound check against `NumTLab`, `NumVLab` or `NumSLab` and `> 0`.

The need comes from the legend's label arrays being renamed to readable names. The names are `TextLabels`, `GroupLabels`, `ValueLabels2` and `SymbolLabels`. The old short names no longer compile, so every reference in this form has to switch over. I'm keeping this a pure rename. I'm not adding a helper that hides the arrays, and I'm not touching the indexing. The same `.Show = 0/1` and `.TxT.Text` pattern is repeated in the rose, BA and probability forms, and doing it the same way everywhere keeps the change easy to check. The "2" in `ValueLabels2` is unclear to me; it may avoid a clash with an existing member, which still needs a look. I have to map VLab onto that exact name and not onto a similar-looking one.

The guards keep their current names. `NumTLab`, `NumVLab` and `NumSLab` stay as they are, and so does `GroupOrder`, so the bound checks read exactly as before. The case with no selection also behaves as today: `SelectedIndex` is -1, so element 0 of `_labelIndexMap` is read. The existing comment describes this, and I'm not changing it here. The symbol branch calls `GetPanelNC11()`, while the group branch calls `GetPanelNc11()`. VB names ignore case, so both refer to the same panel, and I leave that alone.

Other code also has to move. The rose, BA and probability plot forms use the same four arrays, so they need the same rename. Anything else that touches `Legend.TLab`, `GLab`, `VLab` or `SLab` also needs it, probably the plotting and legend-building code. A project-wide search for those member names should find any stragglers before the build does.

Compiling is most of the check. A test should then confirm that toggling each of the four checked lists sets `Show` to 0 or 1 on the same legend entry as before, enables the matching panel, and triggers a redraw. Group entries should still go through `GroupOrder`. For each bounded case, an index outside 1 to the count should change nothing. Editing the legend combo should still update the text of the label picked by `_labelIndexMap`.